The HMI compatibility migrations cast their file migrator to ICompatibilityFileMigrator for every Read and Write call. The casts are noisy and brittle. Migration code should read and write files through RecipeMigrator or ScreenMigrator directly, with no change in behaviour.

Every migration in this folder wraps its migrator in a cast before calling Read or Write. That applies to RecipeMigrator here and to ScreenMigrator elsewhere, including this.ScreenMigrator inside a Parallel.ForEach. The cast is probably needed because Read and Write are explicit interface implementations, or because the migrator properties have a type that does not expose them directly. I want those members reachable from the migrator itself, so each call site becomes a plain call. I still need to check whether that means public members on the migrator class or a property typed as the interface, and that will touch files beyond these migrations. The compiler will not flag any call site I miss, because the cast still compiles.

Behaviour must stay the same. Read still returns null when the file is absent or unreadable, and the migrations, apart from the one inside Parallel.ForEach, still return early or skip work in that case. Write still runs only when isModified or isFileModified is set. A test should confirm two things. First, a migration with a removable error rewrites the file with that item gone. Second, a missing file leads to no write.